When a template is applied to a device, only its IEC references are imported. Elements of the ICF model named in a control block's Remove, Add or Import settings are ignored, so templates cannot bring ICF configuration into the target device or delete it there.

Today ImportData handles templates through ImportIECData. It applies Remove and Add operations under the OnNew condition, and Import attributes whose boolean value decides between inserting and deleting. Anything referencing "ICF:..." is left out. I want an ICF counterpart that follows the same rules and order, so templates behave consistently. To keep the IEC code untouched, I'll put it in a separate file and make ImportData a partial class.

The new code needs the nested types of Operation, such as its Element entries. Operation is a type, not a namespace, so the plain using directive here probably doesn't resolve. It becomes a using static directive, and the new file uses the same form. Tests should cover several cases. An element the target already holds must not be inserted again. Duplicates across operations must be collapsed. A false Import value must delete the target's element. Operations with the OnNew condition must apply only when newIED is true.